The XML doc comments in clnOrcamentosserv are written in Portuguese. This includes the class summary and the summaries on Excluir, AtualizaStatusInicial and AtualizaAprovacao. The same holds in neighbouring data classes such as clnOs, clnOsintervencoes, clnCaixadetalhes and clnOrcamentosformaspg. Developers who don't read Portuguese can't follow what these methods do from IntelliSense or generated docs. The summaries should be in English and say exactly what they say now: which table, which records are affected, and what each method writes or deletes. Code, SQL, identifiers and behaviour stay untouched.

clnOrcamentosserv wraps tborcamentosserv, the service quote that belongs to either a service order (idos) or a call (idchamado). The class summary lists what the quote holds: parts and service amounts, surcharges and discounts as percentages and in reais, payment terms, and the client's approval. Excluir first deletes rows from tborcamentosservprod joined through tbosintervencoes, then deletes the quote row by idorcamentoserv. Its summary has to keep saying that deleting the quote also takes the order's interventions and their parts with it. AtualizaStatusInicial updates codcondicaopg, prazopgdias, validade, vencimento, the amounts, surcharges, discounts, cost, concluso and aprovado. AtualizaAprovacao records the approval fields. The only problem is that these summaries are in Portuguese.

I'm translating only the comment text, one summary for one summary, and keeping the same structure and level of detail. Rewriting the summaries from scratch could drift from what the SQL actually does, so I'm not doing that. Several terms need to be used the same way across all the files being translated together: "O.S." becomes "service order", "orçamento" becomes "quote", "acréscimos" becomes "surcharges", "condição de pagamento" becomes "payment terms", and "Grava" becomes "Writes". Currency stays "reais" because the amounts are in Brazilian currency.

Identifiers inside the comments (idos, idchamado, idorcamentoserv, tborcamentosserv) stay exactly as they are, because readers search for them. Where a comment quotes a user-visible Portuguese string, like the status texts in clnOs, it stays in Portuguese, since those strings match data in the database. Nothing executable changes, so no test behaviour changes. The build should still compile, and the XML doc output should stay well-formed with each summary still attached to its member.